The interop wrappers that call into native code through IL2CPP.il2cpp_runtime_invoke still pass their exception slot with ref. Those call sites need to agree with the runtime's declaration, which now takes that argument as out. Until the wrappers are brought in line, this class and the other affected providers and structs fail to build, and nothing that depends on them can be used.

Right now both wrappers in AnimatorIntProvider, the instance GetValue override and the static Get(string), declare a local exc initialised to default. Each passes it by ref to il2cpp_runtime_invoke, then hands it to Il2CppException.RaiseExceptionIfNecessary before reading result. The exception slot is purely an output: the native side writes any exception pointer into it and the wrapper never reads it beforehand. So out is the correct modifier. Once the invoke signature declares out, a ref argument no longer compiles. The fix is to change the modifier at the call site. Adding a ref-taking overload or a shim around the invoke is the alternative. That would keep a misleading contract alive and isn't worth it.

I'll leave the default initialiser on exc in place. It is harmless with out, and keeping it keeps the change minimal. Everything after the call stays as it is: the rethrow before result is used, the null check that yields null instead of a wrapper around a zero pointer, and Il2CppObjectPool.Get. The same edit is needed at every invoke site. That includes ColorMemberProvider, the style member providers and the flatbuffer struct accessors, plus probably other generated wrappers I should search for. A test should pin down two things: a native exception still surfaces as a managed throw, and a zero result from Get still returns null.